The test seeding helper breaks when an entry title contains characters that the message insert escapes. The lookup by the raw title finds no row, and dated entries get their title escaped a second time on update. Seeding should work for any title, so that tests can cover how titles are escaped and shown.

The helper builds a MessageInfo, calls DoInsertMessage, then finds the new row's Id with DoLoadListByFormat filtering on title=N'…' using the original title string. DoInsertMessage leaves the stored, escaped title in m.Title. For a plain title the two match. For a title the escaping changes, the filter matches nothing, and indexing [0] fails. I could escape the title myself in the helper, but that copies the controller's rules. Filtering on m.Title as the insert left it uses exactly what was stored, so I do that.

When kizi is given, the helper calls DoUpdate with the same object. The update escapes the title again, so passing the already-escaped m.Title would store it double-escaped. I reset m.Title to the raw title before setting Kizi_date and updating. When kizi is null there is no update, so m.Title can stay escaped. A test should seed a dated entry whose title contains escapable characters and check that the page shows it escaped exactly once.